The IM module still refers to enum members that the shared protobuf definitions no longer use. The invisible-online privilege check that mutes notifications from non-friends, and the follow-IM "none" guard, need to match the current names of the regenerated enums. The goal is for the code to compile against them with unchanged behaviour.

Today the IM message handler decides whether to notify on an incoming message. When the user has the invisible-online nobility privilege switched on through GetPrivilegeOnOffStatu, and the conversation partner is not a friend, it sets notify to false. The check uses PrivilegeType.PT_INVISIBLE. The SendFollowImEvent handler returns early when FriendIMType is FriendIMType_None, when ToPlayerId is not positive, or when the message is null. The PrivilegeType and FriendIMType enums now carry renamed members, and the rest of the codebase is moving to them. The room modules switch to names such as PrivilegeTypeAnonymousMic and PtPrivilegeMaskRank, and OnOffType moves to SHOW_NOBILITY_MASK. PT_INVISIBLE becomes PtPrivilegeMaskOnline and FriendIMType_None becomes FitNone.

I only swap identifiers and keep the logic as it is. I won't add compatibility aliases, because the other files are being updated directly as well. I still need to check that PtPrivilegeMaskOnline really is the online-invisibility privilege and not a different mask. I also need to check that FitNone keeps the value the old none member had, so the early return still fires. A test should confirm that non-friend messages are muted while the privilege is on. It should also confirm that a follow event with the none type is ignored.